Nothing guards that the Profitest Prime parser files an insulation test's lower limit under its own minimum result rather than mixing it into the measured value. This should hold even when the customer element carries an empty comment attribute, so the limit is never lost or misreported.

The existing test loads the shared ProfitestDatabase fixture into ProfitestPrimeParser. It checks that the single test node is a RISO test and that RISO_RISO reads "400000Ω". Nothing checks where the limit ends up. If the parser dropped the limit, the current assertions would not notice. The export can also carry attributes the fixture lacks, such as an empty comment on CUSTOMER. I want to make sure such an attribute does not change how the tree beneath the customer is parsed.

I reuse the fixture instead of writing a new XML document. I only inject comment="" into the CUSTOMER element with a string Replace, so the rest of the structure stays the same as in the other tests. The test walks the same path as the existing one: a single memory node, then a single child, then a single child, cast to TestMemoryNode. It then checks that RISO_RISO_Min reads "1MOhm". That pins two things: the limit has its own key, and its unit text is kept as given. If Single throws, the customer attribute has altered the tree shape.